A trend pen's data source can currently only be bound to an object attribute. The binding model is being generalised so that a pen holds a general binding that can be of different kinds, and the history settings group becomes part of the attribute binding itself. The pen's binding properties in the property grid must keep working after this. IsBinding, AttributeLocator, Tag and Attribute should read correctly whatever kind of binding the pen has. Editing the locator in the grid must not lose the history settings group already chosen, and undo must keep working.

Today these property-grid accessors read everything from `m_penSource.BindingToAttribute`: IsBinding, AttributeLocator, Tag and Attribute come straight from that object. The AttributeLocator setter goes through `SetUndoHoldProperty` with the name "AttributeLocator". It replaces the whole binding with a new `BindingToAttributeInfo(newValue)`. The pen source is moving to a polymorphic `Binding` property, and the group name moves off `PenSourceInfo` onto `BindingToAttribute`. So this wrapper must stop assuming the binding is always an attribute binding.

IsBinding can just delegate to `m_penSource.Binding.IsBinding`. That assumes `Binding` is never null, so an unbound pen probably carries some non-binding object; I still need to confirm that in `PenSourceInfo`. AttributeLocator should type-test the binding and return null when it is not a `BindingToAttribute`, rather than cast. The grid may show pens that are unbound or bound some other way. That differs from the data readers, which cast directly because they have already rejected unbound pens. Tag and Attribute no longer have dedicated properties to read. I'll derive them from the locator's `TagDescriptorName` and `AttributeDescriptorName`, and return an empty string when the locator is null so the grid shows a blank instead of throwing.

The setter is the subtle part. The group name now lives inside the binding object, so building a fresh binding from only the locator would quietly drop the configured history settings group. Instead I'll read the current binding as `BindingToAttribute` and pass its `HistorySettingsGroupName` into the new one, or null if the old binding was another kind. I keep the replace-with-a-new-object approach and the "AttributeLocator" undo name. That way undo still restores the old locator through this same setter and keeps the group name that is current at that moment.

Other readers of `penSource.BindingToAttribute` and `penSource.HistorySettingsGroupName` have to switch to the cast form too, such as the sync reader and the async pen data source. Any other callers in the project still need a look. Tests should check that setting a locator keeps an existing group name, and that an unbound pen reports IsBinding false, a null locator and empty Tag and Attribute. They should also check that undo after a locator change brings back the previous locator.